Creep-type checks across the tower and hero code disagree on what a walking creep is called. Depending on the file, it is NormalCreep, SimpleCreep, WALKING, SoldierCreep, or GameManager2D.CreepType.Normal, and these cannot all match the one enum that CreepAI2DBase.GetCreepType returns. The Rei hero's movement code also reads the waypoint-change distance through the instance. Every check should test the same creep-type value, so that heroes, effects and towers behave the same way against walking and fixed creeps. The project should build cleanly again.

In RigRei2D, the melee logic has to choose where a creep stands. When GetCreepType() returns anything other than CreepAI2DBase.CreepType.NormalCreep, it reads CreepAI2DFixed.groundPosition. Otherwise it uses the creep's transform position. The same pattern appears in three places. One is the guard-range check in the holding-position logic, which subtracts CreepColliderAdjustment before comparing against holdingPositionRange. The other two are the engage routine that compares against unitsMeleeAttackReach, and the locked-target attack check. The other call sites compare against different names for the same idea. RigDozer2D uses SimpleCreep. Several effect applicators use WALKING. RigUranaEffectApplicator uses SoldierCreep. NitroFieldHandler uses GameManager2D.CreepType.Normal, which is a different enum altogether.

The cause is that the creep-type enum on CreepAI2DBase now names the walking, path-following creep MovingCreep. Every comparison has to use that one member. Otherwise the code doesn't compile, or worse, a check silently tests a value that never occurs. I'm keeping the enum as the source of truth and renaming the call sites. The other option would be to add aliases to the enum, but that would keep five spellings alive for one concept, and the NitroFieldHandler case compares against a foreign enum type anyway.

For Rei, the replacement has to keep the meaning. The condition is an inequality: any type that isn't the walking creep is treated as fixed, and its groundPosition is read through GetComponent<CreepAI2DFixed>(). Swapping NormalCreep for MovingCreep keeps that split. One thing to look at is whether every non-moving creep type really carries CreepAI2DFixed. If one doesn't, GetComponent returns null and dereferencing groundPosition throws. RigDozer2D takes the positive form, comparing equal to MovingCreep for the transform position, so the two heroes should now agree on walking creeps. I'll confirm that Dozer's fallback branch matches Rei's fixed-creep handling.

The waypoint logic in Rei advances currentWaypoint when the unit is within distanceToChangeToNextPathPoint of nextMovePoint. It does this both in the early-return check and after the MoveTowards step, and it ends the move once currentWaypoint reaches path.vectorPath.Count. That field is referenced as this.distanceToChangeToNextPathPoint. It is probably now a const or static shared value, which C# doesn't allow through an instance reference, so both references drop the this qualifier. The comparisons stay the same: a strict greater-than returns early, and less-than-or-equal advances. Units will only stop short or overshoot differently if the value itself changed, so I'll check where it is now declared.

Other work comes with this. Every GetCreepType comparison in the project needs the same rename, including the ones in the Dozer, Hawkeye ground blast, Dozer explosion, Thraxis, Urana and nitro field code. Afterwards I'll search for any remaining old member names. The new projectile scripts, CannonBullet and Rocket, lean on PointWithinCollider, PointWithinBounds and GetCenter from the creep base, so those members need to exist as well.

A test should pin down the position choice. With Rei engaging a MovingCreep, the distance checks should use the transform position. With a fixed creep, they should use groundPosition. A creep whose distance to the guard object, minus its collider adjustment, is at or under holdingPositionRange should trigger IssueMeleeChallenge, and one just beyond it should not. For movement, a unit placed exactly at distanceToChangeToNextPathPoint from its next point should advance to the next waypoint. On the last waypoint, it should finish the path rather than index past vectorPath. For the effects, only live MovingCreep instances should take the blast damage, burns, slows or freezes.